The upgrade test for moving the old single custom template into CustomXML only blanks CustomXML before it runs. Settings left over from earlier tests, such as the culture, upgrade flag and custom fields, can leak into it. Tests need a way to put plugin settings into a known state without loading the plugin.

Right now PluginHost.Load does two jobs in one method. It sets the thread culture to invariant, turns off DoUpgrade, sets CustomXML, blanks the header, body, divider and footer, and sets RepeatCustomDivider to 3. Then it constructs TalsaDexMain and calls Load(api). The test LoadMovesTheOldSingleTemplateIntoCustomXmlOnce has to seed the old-style settings before the plugin loads. So it cannot use Load, and it only clears CustomXML by hand. Everything else stays at whatever earlier tests left behind, which makes the test depend on the order the tests run in.

I'll pull the settings part out into a public static Reset(customXml) and have Load call it and then build and load the plugin, so Load behaves as before. The upgrade test then calls PluginHost.Reset("") before setting the header, body and divider count itself. Once the common defaults are in place the test can override them. This is better than copying the reset lines into the test, which would drift from Load. The test should still show that the old template moves into CustomXML once.